Editing a list-valued feature flag in the runtime flags panel doesn't register as a change. When I press "Add Entry" or "Remove Entry", or change a value inside a list, the panel treats the field as unchanged, so nothing downstream of a change gets triggered. Changes to lists should count as changes the same way edits to plain fields do. Untouched lists should not report spurious changes either.

The list editor mutates `vals` in place and hands back the same list instance. In `ShowFieldsForObject` the change check is `!newValue.Equals(fieldValue)`, and for a list that is a reference comparison of the same object, so it is always equal. As a result `anythingChanged` is never set and `field.SetValue` is never called for list edits. I can't make the outer check smarter without walking the list contents, so I'll have the list editor report that it changed something through a static `listEdited` flag. It is set on "Add Entry", on "Remove Entry", and when an element changes. The field loop treats the field as changed when the flag is set and then clears it. Both branches, the categorised one and the plain one, need the same treatment. Because the flag is static, a nested list edit also carries up to the enclosing field.

The per-element check has its own problem: `vals[i] != newValue` compares object references. Boxed values read back out of the editor are probably fresh boxes, so that check likely fires every frame even when nothing changed. With the new flag that would mean a false change on every repaint. Switching to `!newValue.Equals(vals[i])` compares by value instead.

A test should cover three cases. Adding, removing or editing an entry in a list flag must mark the object as changed. Rendering a list with no interaction must not mark it changed. Editing a scalar field should behave exactly as before.